Two client tests in the test class each build their own stand. One checks that the AlteNex client refuses a wrong password. The other checks Farmazon sign-in and reads that follow the data file. Both check that a wrong password is rejected, yet they spin up separate stands. Fold the AlteNex check into the Farmazon test so the suite stays lean and the shared intent reads as one story.

Right now the class has two facts. The first creates a Stand and checks that FarmazonClient.SignInAsync with "yanlis" throws FarmazonAuthException. It then goes on to counts, listing pages and the request counter, which ends at 6. The second creates another Stand only to build an AlteNexClient with the same wrong password and assert that GetMyListingsAsync throws AlteNexAuthException. Both tests open on the same premise, refusing a wrong password. Paying for a second stand just for that is waste, and it splits one idea across two tests. The rest of the suite is also being trimmed: the Stand helper's PostAsync is going away, and a new updater test lands next to these.

I'll move the AlteNex construction and assertion to the top of the first test, right after the stand is created, and drop the second fact. The name becomes something like "clients refuse wrong passwords and Farmazon reads follow the data file". The order matters for the request count. The AlteNex call runs before the Farmazon client and its counter callback exist, so it cannot add to `requests`. The final assertion of 6 therefore stays valid. The merged test should still pin both auth exceptions and the unchanged Farmazon counts, pages and request total.